The wheel torque form's Load handler overwrites several images at runtime. It replaces the step tick marks, the numbered step icons and the add-vehicle button's background with programmatically drawn versions. Those controls should keep the images assigned to them elsewhere, so the form shows the intended artwork instead of crude drawn placeholders.

Right now WheelTorque_Load builds a 75×75 bitmap with a lime green check stroke through DrawPicture. It assigns that bitmap to wheelLayoutTick, indicatorStudTick and param_ImageTick. It then loops over wheelLayoutIcon, selectStudsIcon and paramIcon, drawing a royal blue circle with the digits 1 to 3 as each one's BackgroundImage. It also gives addVehicleBTN the plus sign from SignImage(true). Because this runs on Load, it replaces whatever images those controls were given before, probably in the designer. That is the cause: the runtime drawing wins.

I'll drop the tick drawing and the numbered-icon loop, and take addVehicleBTN out of the chained SignImage(true) assignment. The add and subtract axle buttons and the axle sample images keep their drawn images, since nothing says those are wrong. I still need to check that those controls really have images set elsewhere, or they will come up blank. I also need to check whether DrawPicture and the CultureInfo import are still used anywhere. A check should confirm that after Load the tick, step and add-vehicle controls keep their preassigned images.